Writing a d2v index for a cut result goes wrong in two cases. When the writer is told to emit no sequence end code, the DVD2AVI-style output has nothing to locate its end offset against and cannot be produced. On some platforms the d2v file also begins with bytes ahead of the project-file header, which can break tools that read it. Both DVD2AVI and DGIndex d2v files should be written correctly in these cases.

The DVD2AVI content writer works out the Location offset by taking the SequenceEnd that follows the start sequence via GetNextMpeg2Object and adding 4 to its adress. When the cut is written with SequenceEndAction.none there is probably no SequenceEnd in the result index, so that lookup yields null and reading adress fails. I'll fall back to the last object in IndexList when no end code is found. The new comment says dgIndexBaseWriter handles its end this way too, but I still need to check that to make sure the two writers agree. The d2v StreamWriter is opened with Encoding.Default. On Mono that is UTF-8 and can put a BOM in front of "DVD2AVIProjectFile"/"DGIndexProjectFile". A UTF8Encoding constructed without a BOM keeps the header at byte zero on every runtime. The content is ASCII, so nothing else changes.

For the test, I'll parameterise IndexFileOfACutResult on the sequence-end action. I'll add a DVD2AVI case with SequenceEndAction.none next to the existing EOF cases for DVD2AVI and DGIndex V13. I'll also assert that the first raw byte of the file is 'D', which pins down the missing BOM. The line assertions stay as they are. Separately, the GUI dialog-closing check has to call ValidateChildren() rather than Validate(), because Mono does not implement Validate(). The comment next to it needs updating to match.